In the isometric view tool box, choosing "Bottom Left" in the legend position combo box puts the legend in the top right corner of the isometric drawing. The legend should go to the corner the user picks. Each entry must give the matching legend position.

The tool box fills `_positionDic` by pairing each localized label with a bare integer that is cast to `IsometricDrawingPage.PositionKeys`. "D0076F0020" is paired with 0, "D0076F0021" with 1, "D0076F0022" with 2 and "D0076F0023" with 3. "D0076F0021" is the Bottom Left label, yet its comment says Top Right, and picking it draws the legend top right. So integer 1 does not resolve to `BottomLeft` today. The label-to-number pairs themselves look intended, so I will correct the comments here so that 1 reads Bottom Left and 2 reads Top Right. Making 1 and 2 mean those corners in `PositionKeys` still needs a look where that type and its uses are defined.

Swapping the integers in the dictionary instead would also work. But the numbers may be stored or compared elsewhere, so fixing what they mean seems less risky. I need to check any other code that relies on the old numbering. The view test should pin the behaviour. It selects "Bottom Left" in `_legendComboBox` and asserts that the active page item's `LegendPosition` is `PositionKeys.BottomLeft`. This relies on the English label text.